Two queries in InPatientBLL, the room search and the bed-assignment check, each spell out the same correlated subquery that counts how many rmall rows hold a bed now and returns it as "occupied". Because the text is copied, a fix to how occupancy is counted could be made in one place and missed in the other, and the search and the assignment would then disagree about whether a bed is free. The occupancy count should be defined once and shared by both, with no change to results.

SearchRoom and the assignment routine both build SQL that includes "(select count(*) from rmall m where m.bd_code = b.bd_code and " & Held & ")::int as occupied ". Held is already a class constant for "m.rmd_relesedate is null", so what a "held" row means is defined once. The count wrapped around it is not: it appears twice. The assignment code reads dtBed.Rows(0)("occupied") > 0, and the search returns the same column to its caller, so the two must stay identical or a bed could show as free in search and then be refused on assignment, or the reverse.

I'll add a second private constant, Occupied, next to Held and built from it, and put it in both SELECT lists in place of the copied text. A constant suits this better than a helper function, because both call sites already join string literals and Held is a constant too. The text stays the same, including the trailing space before "from" and the "b" alias for bed. Both queries alias bed as b, so the constant works in each. Any later query that uses it must also alias bed as b, and the doc comment says it counts for bed b. Parameter numbering does not change because the constant adds no parameters.

Nothing else should need to change. Other places that count holds on rmall may exist and would still need a look. A test should pin down that SearchRoom returns the same occupied values as before for a free bed, a held bed, and a bed whose rmall rows all have a release date. It should also check that assignment still treats occupied > 0 the same way.